Several identifiers across the game's skill, UI and achievement code are misspelled, for example the passive card's plant handler, the cursor image handler, the achievement completion method and the item initializer. The names should be spelled correctly so the code reads clearly and is easier to search and maintain.

In the skill card class, a passive card turns on plating on the player's Spine_Filp. It then raises switch_Mode, passes Return_plant through the "Delage" event and passes Plant_acion through "Add_Plant_Action". The handler name is misspelled, and it stands out next to the event name it is registered under. I rename the method to Plant_Action and update the method declaration, its registration through "Add_Plant_Action" and the comment above the passive branch. The event name strings stay untouched, so nothing that listens on "Add_Plant_Action" or "Delage" changes.

I do the same cleanup in the other files. On_Curosor_Image_Set becomes On_Cursor_Image_Set, and both its Del and Add registrations move with it. Complite_acm becomes Complete_acm, Init_Itme becomes Init_Item at its two call sites, and Filed_Plant_Count becomes Field_Plant_Count. All of these are public or event-bound names, so I still need to search the project for other callers. Any inspector-wired UnityEvent references by method name would probably break silently. A test only needs to confirm the project compiles and that a passive card still plants on a valid tile.